Messages queued before the Android voice service connects can reach the service ahead of the InitializeConnection handshake, even though the comment says the handshake goes first. The service should always receive InitializeConnection first, then earlier queued messages in their original order.

Today OnServiceConnected assigns outboundMessenger and then calls Send with InitializeConnection. Send probably appends to VoiceMessageQueue and flushes it, which would put the handshake behind anything queued while the service was unbound. There is also a window between assigning the messenger and sending the handshake in which another thread's Send could flush its own message first. I want to check that Send and SendQueueMessages lock on VoiceMessageQueue. If they do, holding that lock around the whole step closes the window. Monitor locks are reentrant, so flushing inside it is fine.

A Queue has no push-to-front operation. I note the current count, enqueue the handshake, then dequeue and re-enqueue that many items. That moves the handshake to the head and keeps the relative order of the rest. It also keeps the same queue instance that other code may lock on, which swapping in a new queue would not. An empty queue just rotates zero times. After this single flush, the later SendQueueMessages only sees what OnServiceReady queues. A test should queue several messages before connecting, then connect, and check that InitializeConnection arrives first, followed by those messages in order, and then anything queued from OnServiceReady.